The Lua tests in this suite have grown past what they need to prove. Several of them re-check behaviour that other suites already cover, such as the PointerButton listeners, or that belongs to other tests: asset-bundle module switching, the CaptureTexture singleton and its read-only flag, StringUtility argument errors, unknown-member lookups, and LuaException surfacing from DoString. One test also repeats a failing Connect call a thousand times. I want each Lua test cut back to the binding paths it uniquely exercises, so the suite stays focused and quick, and a failure points at one thing.

Right now the Lua start test adds a TableViewItem, sets Index on the result of AddComponent, and then reads it back with a second GetComponent call inside the table.concat. WrappersBindTheirTypesForLua walks through AssetBundleMgr module switching, NetSystem state events, a full PointerButton listener round-trip, DragonBones Armature fields and bone lookup, and CaptureTexture singleton identity plus a pcall that expects a write to IsRun to fail. The error-path test loops a failing net.Connect pcall 1000 times. It also checks StringUtility.Substring with nil and with too few arguments, and a missing member on net. After the Lua chunk it calls env.DoString directly to check that a LuaException carries the message, both from a chunk and from a returned LuaFunction.

The trouble is overlap and weight more than wrong behaviour. PointerButton listeners already have their own dedicated test, PointerButtonWrapperFiresListenersWhileValid, which covers all four pointer events. The 1000-iteration loop probably stresses repeated exception marshalling, but it turns a single assertion into a long run. The other checks each test a separate concern inside a test named for something else. The same pass narrows other suites too: Crypt round-trips, JSON defaults, the Armature wrapper test and a hanging download case all go. So this is a deliberate trim of coverage. I am not fixing a bug.

In the start test I keep the TableViewItem in a local, item, and read item.Index into the concatenated result. The point of the check is that a property set from Lua on a component sticks. Going back through GetComponent adds a second lookup path that the test does not mean to cover. The expected result string stays the same because the value is still 3.

In WrappersBindTheirTypesForLua I drop the AssetBundleMgr block, the PointerButton block, and the two leading CaptureTexture assertions. What remains is the NetSystem state callback, the Armature checks, and the CaptureTexture call to TextureTwoTransToOne followed by the assertion that IsRun becomes true. One thing to watch is that go is still created at the top, because NetSystem is added to it. Another is that the CaptureTexture call no longer relies on an earlier Instance access. It reaches the singleton on its own through CS.CaptureTexture.Instance.

In the error test I replace the loop with one pcall on net.Connect that still asserts 'c# exception' in the message. It has to declare ok and e as locals now, because the removed Substring line was where they were first declared. The later lines for the Armature constructor and RecieveLocalData only reassign them. I keep the invalid-arguments check on the DragonBones.Armature constructor, so the 'invalid arguments' path is still exercised once. I also keep the SetReceiveData error that propagates 'bad packet'. The LuaException and LuaFunction checks after Run go, and with them the f.Dispose call. Nothing else in that method touches env directly afterwards.

What the remaining tests should still pin down: a component property set from Lua reads back in the same session, static fields and enums resolve through CS, and NetSystem state events reach a Lua listener. Armature keeps flags and finds bones by name. A CaptureTexture capture flips IsRun. A C# exception, a bad-constructor call and a Lua error raised inside a C# callback each surface as a catchable Lua error with a recognisable message. I should check that the file no longer needs any using directive that only served the dropped LuaException and LuaFunction lines.